Two inventory mappings do not survive a round trip. A GNSS point's speed is scaled down when it is stored and scaled back up when it is sent out, so a device speed such as 8500 can come back as a different number. Speed should instead be stored exactly as the device sent it, and whatever displays it should convert it to km/h. Separately, a pressure reading of 102410 is stored as 1024.1 but goes back out as 102409. Values with at most two decimals must round-trip exactly, because devices and tests compare them field by field.

Today the DataPoint to InventoryLocation map divides Lon and Lat by geoDecimals and Speed by speedDecimals. The reverse map multiplies all three by the same constants. The test now asserts a uint for LocationSpeed, so the stored speed is probably an integer column. If so, the division truncates: 8500 divided by 1000 stores 8, and 8 times 1000 sends 8000. That loss is why speed fails the strict equivalence check. Coordinates don't have this problem because they land in a floating type.

I could make LocationSpeed a floating-point column so the scaled value keeps its fraction. That changes the schema, though, and brings back rounding issues on the way out. The simpler approach is to store the wire integer unchanged in both directions and leave the division by speedDecimals to the code that reads the value for people. The existing comment about round-tripping needs rewording to match: geoDecimals still scales both ways, speed is stored raw, and course is copied unchanged. Every reader of LocationSpeed probably assumes km/h today, so each one still needs a look to make sure it divides by speedDecimals. Rows already stored in the old scaled form are probably wrong under the new meaning, so I should check whether existing data needs migrating.

The pressure problem is binary floating point. The forward map stores Value / 100D as a double. The reverse map computes (uint)(PressureValue * 100D). 1024.1 has no exact double representation, so the product lands just below 102410 and the uint cast truncates it to 102409. 101325 happened to work, which is why the old test's value round-tripped. Rounding before the cast would fix this case, but the comment deliberately documents truncation toward zero: a stored 1013.259 should still go out as 101325, not 101326. Rounding would break that. Converting the double to decimal first rounds it to 15 significant digits, so 1024.1 becomes exactly 1024.1M. Multiplying by 100M then gives exactly 102410, and truncation still applies to any extra decimals. I'll update the comment to say the decimal carries the shortest digits.

For edge cases, a decimal conversion of very large or non-finite doubles would throw, but pressure values are far inside decimal's range. Negative speeds can't arise because the type is unsigned. The temperature path already goes through decimal and stays as it is.

The tests should pin down three things. A location with a nonzero speed, 8500, must store 8500 and map back strictly equal to the input, alongside the existing lat, lon and course checks. The pressure case should use a value such as 102410, which failed under double multiplication, and assert both the stored 1024.1 and the exact reverse mapping.